Several forms use boolean guard flags and parameters whose names are misspelled. In this form the flag is bAttvaSelectIndexCombo. Elsewhere there are bCaricaAutometicaCategorie and bResetLayaout. The misspellings make the guards hard to search for and read, and easy to confuse with correctly spelled names. Each should be spelled correctly everywhere it is used, with no change in behaviour.

In this form, bAttvaSelectIndexCombo is a private field that starts as true. The load routine sets it to false before calling LoadComboAziende and LoadComboOggetti, then calls LoadGridCategoria(true) and sets it back to true. While it is false, the SelectedIndexChanged handlers of cmbAziendeBusiness and cmbOggettiBusiness do nothing, so binding the DataSources does not reload the grid half-way. The logic is fine. The problem is only the name, which is missing an "i" in "Attiva". I am renaming it to bAttivaSelectIndexCombo. I am fixing the other misspellings across the project in the same pass: bCaricaAutometicaCategorie becomes bCaricaAutomaticaCategorie in two forms, and the LoadDati parameter bResetLayaout becomes bResetLayout.

The field is private, so nothing outside the class can depend on its name. I still have to catch every reference, or the build breaks: the declaration, both assignments around the combo loading, and both handler checks. In one of the other forms I also have to keep the save-and-restore of the flag into bVal working. I have to check that no designer file or reflection refers to these names, and that every use of bResetLayaout inside the body of LoadDati is renamed too. No behaviour changes, so a successful compile plus a quick load of each form, checking that the grid loads once, is enough.